The credit and regular server adapter classes do not build: their fields (the callbacks, the event handler, the basket-query flag, the monitor counter and the login flag) are declared again in several partial files of the same class. Each field should exist once, with its starting value unchanged.

Today StCreditServerApiAdapter declares skCallbacks, skywayHandler, b_HasGBasketQryDone, MonitorCnt and timeLoginedFlag in this part. skywayHandler alone is declared again in many other parts of the same class, some with their own doc comment. StCreditServerApiAdapterV2, StServerApiAdapter and StServerApiAdapterV2 have the same problem. C# allows only one declaration of a member across all parts of a partial type, so each copy is a duplicate-definition error.

I am dropping the copies from this part and the others so that each class probably keeps exactly one declaration of each field in one part. That one declaration must keep the current starting values: timeLoginedFlag true, b_HasGBasketQryDone false, MonitorCnt zero, and both handler fields null. Everything here depends on those values. Some declarations of StServerApiAdapter and StCreditServerApiAdapterV2 lack the partial keyword, and that still needs a look. A test should pin the build itself and check that a freshly constructed adapter still has the login flag set, the basket flag cleared and the counter at zero.